In the emergency-meeting check, the variable holding the time since gameplay started is named `remaining`, which suggests a countdown. A comment is needed just to explain the mismatch. The code should read correctly on its own so nobody misreads the unlock-delay comparison.

The meeting validation subtracts GameplayStartedAt.Value from NetClock.Now and stores the result in `remaining`, then rejects the call with "The emergency button is still charging." when that value is below Config.emergencyMeetingUnlockDelay. The logic is right: it measures time elapsed, not time left. The name says the opposite, and a two-line comment exists only to warn readers about it. Someone later might "fix" the comparison to match the name and flip the behaviour.

I'm renaming the variable to `elapsed` and deleting the apology comment. I'm not reworking it into a true remaining-time calculation (delay minus elapsed compared to zero), because that adds arithmetic for no gain. The strict less-than comparison, the reason text and the order of the earlier checks stay exactly as they are. Behaviour doesn't change, so existing tests around the unlock delay should keep passing. A useful one to have pins that a call at exactly the delay is allowed and one just before it is refused.